Volume properties and surface curvature misbehave on two kinds of input. A solid far from the origin, such as a radius-2 sphere centred at a million on each axis, should report its true volume and a centroid at its centre. Curvature asked at a sphere's pole, where it cannot be evaluated, should fail with the component's own clear message, not a bare failure or meaningless numbers.

Component_BRepVolumeProperties is checked today only on a box near the origin and on a rectangle that is not solid. A sphere centred at (1e6, 1e6, 1e6) is the hard case. If the volume and first-moment integrals are taken about the world origin, the moments are huge, and dividing them by a volume of about 33.5 probably loses enough digits to push the centroid off. The fix I'd reach for is to integrate about a base point near the shape, such as its bounding-box centre, and add that point back at the end. Translating the input and moving it back would be messier. The test should pin the volume to 32π/3 to six places and the centroid to the centre.

For Component_SurfaceCurvature, at v = π/2 on Sphere(2) the u derivative vanishes, so the evaluator cannot build a frame. The component should catch that and raise an error containing "could not be determined". It should not let an exception escape or output NaN curvatures. The related evaluation and sub-surface work at poles and far-off positions probably shares these causes and needs its own tests alongside. Here I pin the error text at the pole and keep the regular (1, 1) curvature checks intact.